This file's aliases IdentifierCodeFlags and IdentifierCodeHandlerFlags still point to the IxteMex.Api.Data.Orders enums, while the cash server's own data layer has its own versions of these flags. The file should use the cash server's flag types, so order identifier code handling stays consistent with the rest of the service and compiles against its interfaces.

Right now the file aliases IdentifierCodeFlags and IdentifierCodeHandlerFlags to the IxteMex.Api.Data.Orders enums. The same block also aliases IUser from Brarovo.CashServer.Services.Data, so the file already mixes API types with service data types. The flags are probably passed to or compared with service-side members that expect the Brarovo.CashServer.Services.Data.Orders versions. That causes type mismatches or forces casts between two parallel enums. Repointing the two aliases fixes every use in one place. Rewriting each call site with fully qualified names would be noisier and easy to get partly wrong. OrderItemIdentifierCode stays on the IxteMex type, so I still need to check where its flag properties meet the aliased enums.

Nothing else changes in this file, but the swap is only sound if the service enums have the same member names as the API ones. Any code that maps between API and service flags also needs checking, especially casts that depend on identical underlying values. A test should build an order item with identifier codes that carry each flag. It should then confirm the handler flags come out with the same values as before.